The outbound preview combined channel breaks when the voice media is reset or the channel is torn down while preview channels are still being set up in the background. The list of preview channels can change while another thread is walking it, which throws. Handlers can also end up attached to a voice media that has already been cleared, and the debug log line can hit a null voice media. Channels built for a session that no longer exists are never released. Setup, teardown, reset, disaster-recovery switchover and state updates should not step on each other, and leftover channels should be cleaned up.

InitializeMedia starts a new thread. That thread builds one ContextMediaPreview per preview identity and adds each to mediaOutboundPreviewList as soon as it exists. It then calls RegisterMediaOutboundPreview, RegisterMediaVoice and UpdateOuboundPreviewMediaState. Other code touches the same state from other threads, with nothing coordinating them. The teardown path unregisters, logs off and releases every channel in the list, then clears it. ResetEvent does the same except that it does not log off, and it nulls mediaVoice. The NewMediaEvent handler either starts initialization or swaps mediaVoice for disaster recovery. The preview state-change handler and UpdateOuboundPreviewMediaState iterate the list.

Any of these can overlap the worker thread. A reset that lands mid-build makes a foreach fail because the worker adds to a list being enumerated. If the reset finishes first, the worker still attaches handlers and pushes state against a mediaVoice that is now null. Its debug line dereferences this.mediaVoice.LongName, so it can throw on that path too. The channels it built are never released, because the release loop ran before they reached the list.

I'll use one private lock object and hold it around every read or write of mediaVoice, the list and the register flags. That covers teardown, ResetEvent, NewMediaEvent (including the switchover), the state-change loop and UpdateOuboundPreviewMediaState. C# monitors are reentrant, so when NewMediaEvent calls InitializeMedia, or the worker calls UpdateOuboundPreviewMediaState while already holding the lock, nothing blocks. I won't lock the whole worker body, because building and initializing channels can be slow and would stall the UI-side handlers. Instead the worker fills a local list outside the lock. It takes the lock only to decide whether to publish. The debug line will use the local media the worker was handed, not the shared field.

Inside the lock the worker rechecks the world. If mediaVoice is null, a reset or teardown happened while it was building. If registerMediaOutboundPreview is already true, another initialization has published first. In both cases the local channels are orphans. I release each through the media factory and remove its enable-publish-alert volatile config entry, which probably mirrors what the build step sets. Each release is wrapped so one failure doesn't strand the rest, and then the worker returns. Otherwise it moves the local channels into the shared list and registers the preview handlers. It calls RegisterMediaVoice only if registerMediaVoice is still false, so a switchover that already registered the new voice isn't registered twice. Then it pushes state. Keeping the preview-before-voice order keeps the existing guarantee that the first voice update finds listeners ready.

One edge case is that release and LogOff now run while the lock is held. If a media implementation raises a state event synchronously on another thread that needs the same lock, that thread just waits, and since the handler doesn't call back into teardown this shouldn't deadlock. Still, the event paths of the media implementations need a look. A channel whose initialization throws still lands in the local list, and so in the shared list, marked out of service, as before. No other file should need to change.

Tests should fire a reset or teardown while the worker is still building. They should assert that no exception escapes, that every built channel is released, and that no preview or voice handlers remain attached. Two NewMediaEvents in quick succession should leave exactly one set of channels and single registrations. A state-change event fired during the build should not throw, and a disaster-recovery switchover during the build should end with the recovery media as the registered voice.